Calling SetInstance, or assigning the native-instance pointer property, on a wrapper such as the gp_Vec2d handle always frees the currently held native object. It does this even when the wrapper does not own that object, and even when the same pointer is passed back in. The result is a double free or a dangling pointer. Replacing the instance should free the old object only when it is safe to do so.

Today SetInstance calls DeleteInstance unconditionally and then stores the new pointer. The pointer-property setter does the same after turning the IntPtr into a gp_Vec2d pointer. That causes two failures. If _DeleteOnFinalize is false, the wrapper frees memory it never owned, and the real owner later frees it again. If the caller passes back the pointer already held, DeleteInstance frees it and the wrapper then stores that freed pointer. The comment in SetInstance even warns callers not to do this, which is a trap rather than a fix.

I'll guard the call so DeleteInstance runs only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'm not putting this check inside DeleteInstance, because the finalizer and Dispose probably rely on its current behaviour, so that still needs a look. I'll rewrite the SetInstance comment and apply the same guard in every generated wrapper. Tests should check three cases: re-setting the same pointer leaves it valid, a non-owning wrapper does not free on replace, and an owning wrapper still frees the old object when given a new pointer or zero.